The SolveRix control library is renaming its shared base types and helpers from the Miderex prefix to Arb. The button text box still derives from the old text box and button types and still calls the old global helper. It needs to follow the rename so the library keeps building and its controls stay on one consistent base, with no change in behaviour.

MiderexButtonTextBox currently inherits from MiderexTextBox and holds a MiderexButton that it docks to the right. Errors caught in its positioning code go to MiderexGlobal.addError under the codes SolveRix2204 and SolveRix2266. setImage and setButtonText only take effect when MiderexGlobal.stateApp.isRunApp is true, and setting one clears the other. The library is moving to ArbTextBox, ArbButton and ArbGlobal, and the form and data classes are already being moved the same way. Once the old names are gone, this class will not compile. I am swapping the names one for one rather than adding aliases or shims, because the other files are also dropping the old names outright.

The class name itself stays MiderexButtonTextBox. Other classes such as MiderexFormMenu also still keep the prefix, so renaming it is a separate step and would break designer references. The OnClickButton event, the error codes, the isRunApp guard and the rule that image and text exclude each other all stay as they are. I still need to check that ArbTextBox exposes the same members this class overrides or uses, and that ArbGlobal provides stateApp and addError. A test should build the control and confirm that setImage and setButtonText are ignored when the app is not running. It should also confirm they swap correctly when the app is running.